The enum that tells the main menu where the player came from is named with a misspelling, "SceneRefferer", and so is the matching "refferer" parameter. The name should be spelled correctly as a referrer everywhere it is used, so the code reads cleanly and new call sites don't copy the typo.

The misspelled enum is declared next to another small enum in the Assets.game namespace. The router interface's OpenMainMenu and its implementation both take a "refferer" argument that defaults to Unknown. MainMenuScene's constructor checks that value to decide two things. If the player came from Preloader and a start video interstitial is ready, it opens the start video. If the player did not come from GameTutorial, it may open the week bonus. In this start video scene, every exit path calls OpenMainMenu with Unknown. That covers the zero-seconds shortcut, the success continuation, and the delayed fallback inside Catch.

I'm making this a pure rename, with no aliasing, so the misspelling doesn't linger. The members Unknown, Preloader and GameTutorial keep their names and order. That means any stored or serialized integer values probably stay valid, though I should still check for any string-based lookups. Every reference has to move at once: the interface, the router, the preloader, the pvp game-over alert, the single-player tutorial, the main menu scene, and the tests. The existing test already covers the behaviour that matters. Opening the menu with Unknown must not show the start video, and opening it with Preloader must.